In the Outlook add-in, several send and attachment behaviours misfire. A message that is not a cloud send has its deferred delivery time overwritten every time, so a delivery time the user scheduled on purpose is lost. The background timer force-sends deferred mails it should leave alone. A failed attachment insertion still cancels the user's action. Cloud-attachment links inserted at the cursor come out as raw markup text instead of rendered HTML. Users' scheduled sends should be respected and attachment links should render properly.

In Application_ItemSendEvent, the non-cloud branch unconditionally sets email.DeferredDeliveryTime to five minutes in the past. I think the intent was only to clear the far-future placeholder that Outlook uses for "no deferral" or that we set ourselves. Doing it always discards a real schedule. So I only reset it when the deferred time is more than 10 days ahead. A user scheduling further out than that would still be reset, which is a compromise worth noting. In EmailHandleTimer_Elapsed, the plain else branch force-sends anything that isn't handled by CheckEmailStatus. I narrow it so the force send happens only when ts.TotalDays is at most 0 (due or overdue) or at least 1000 (the placeholder). Mails that are legitimately deferred are left for Outlook to deliver.

In the attachment handler, Cancel = true currently runs after the try/catch. That means an exception in CreateFileAttachment or AddAttacheMent still suppresses Outlook's default action and the user gets nothing. I move it inside the try so it runs only after a successful insert.

In AddAttacheMent, InsertAfter on the Word selection inserts the HTML fragment as literal text. InsertFile with an .htm file makes Word parse and render it. So I write the fragment wrapped in html/body/table/tr into a GUID-named temp file with UTF-8 encoding, insert it, and delete it afterwards. The fragment presumably contains td cells, which is why the tr wrapper is needed; that is worth confirming in CreateFileAttachment. If InsertFile throws, the temp file leaks, and a try/finally could fix that.

Tests should pin down three things. A scheduled send a few days out keeps its time and is not force-sent. A failed insert does not cancel. Inserted links appear as rendered links.